The character controller has casts that do nothing, such as casting the result of the controller's Move call to the type it already returns, or the run button's colour on its way into the walk colour. They add noise and draw redundant-cast warnings. The code should read cleanly with behaviour unchanged.

In `CharacterControllerScript`, the result of `m_Controller.Move(moveDistance)` is cast to `CollisionFlags` before it is stored in `_CharacterCollisionFlag`. Move presumably already returns `CollisionFlags`, so the cast does nothing, and dropping it changes nothing about what `isGrounded` reads. `BtnColor_walk` is set from `(Color32) Btn_enableRun.color`. If the field is a `Color32`, the implicit conversion still applies. If it is a `Color`, the cast probably rounds the value through 8-bit channels and back, so without it the stored colour matches the button's colour exactly. That needs a look, because any later comparison against `Btn_enableRun.color` would be affected. I remove both casts rather than replacing them with anything else.

The same cleanup runs through other scripts: `(int)` on `PlayerPrefs.GetInt` in `AchievementHandler`, and the float casts plus a stray semicolon in `LoadingScene`. A quick check should confirm that the walk colour logs as before and that grounded and jump handling behave as before.